The harness's menu does not behave like the real game around the starter offer. When the offer popup appears, the menu stays usable behind it, so Start can still be pressed. There is also no top bar showing how many ads the player has watched. The tests never check that a failed starter-offer purchase raises the store's failure event. I want the popup to take over the screen while it is open, the watched-ad count to appear on screen, and the purchase-failure path to be covered, so the tests describe what a player actually sees.

At present the starter offer popup opens over a menu that stays live. The offer test confirms the popup and the "OfferTime= 59m" reminder text together, right after boot, which only works because nothing hides the menu. QuitRound assumes the menu is always reachable, so it goes straight into Play.Round. The ad-currency test checks C.meta.adsWatched but nothing on screen. The purchase test stops at the store's message and the active-offer count. The host is changing so the popup closes the menu and hides the top bar while it is open. It is also gaining a top bar window with an AdsWatched label, so these tests have to follow.

Once the popup closes the menu, any helper that plays from the menu has to dismiss the offer first. I put a click on "CloseOffer" at the start of QuitRound. I ignore its result because the popup is not always up. The same click goes before WatchAd, and after it I assert "[TopBar] AdsWatched=1" so the count is pinned on screen as well as in the entity. In the offer test, the reminder's time text should only be checked after the popup is closed. An Assert.False on Start while the popup is open shows the menu really is blocked.

For the failing purchase, the loop needs to go past round 3. The menu shows the offer after rounds 3, 4 and 5, and QuitRound now closes the popup before each round. So I run five rounds, then open the popup explicitly through "StarterOffer" and assert that the click succeeds. That proves the reminder reopens it rather than relying on whatever the last round left open. I then check that the popup with OfferSkin=Knight really is what the click brings up.

To count failures I extend the Store holder with an injected InAppService and fill it from the SceneContext container. I add a handler to OnPurchaseFailed and assert it fires exactly once after BuyOffer. The existing checks stay: the store's message shows, and the offer remains active (count 1). Checking exactly one call guards against the failure being reported twice. The skins test changes alongside because Details now shows only for locked skins and the details window takes the back key first. Those expectations belong to the other test file.